The ToLua wrap registration code for GameManager, DESEncrypt, CryptoPrefs and List<System.Type> wraps every method and accessor in an explicit LuaInterface.LuaCSFunction cast. That makes these Register methods noisy and unlike the style used for plain method references elsewhere. The registrations should read as plain method names passed to RegFunction and RegVar. Lua should see exactly the same names and the same getter and setter pairs as today. Nothing visible from Lua should change. This is purely a readability and consistency cleanup.

Each Register method calls L.BeginClass, then registers functions and properties, then calls L.EndClass. Every argument goes through an explicit cast, such as (LuaInterface.LuaCSFunction)ExtractFile or (LuaInterface.LuaCSFunction)get_isUpdateModulChange. RegFunction and RegVar probably take LuaCSFunction parameters. If so, C# already converts a method group to that delegate type implicitly, and the casts are redundant. The risk is overload resolution. If RegFunction or RegVar has an overload with another delegate-typed parameter, the bare method group could become ambiguous, or it could bind to a different overload. I still need to check the LuaState signatures to confirm there is a single matching overload for each call.

I'm removing the casts rather than changing the wrap generator's output, because this is a mechanical edit across these wrap files. It keeps every name string exactly as it is: "__eq" still maps to op_Equality and "__tostring" to LuaInterface.ToLua.op_ToString. The RegVar pairs keep their getter and setter. The isUpdateModulChange and KEY pairs, for example, still pass both delegates, so their read-write behaviour is unchanged. The BeginClass base types stay as they are: Manager for GameManager, object for the others.

The same edit applies to the DESEncrypt, CryptoPrefs and List<System.Type> wraps, including constructors like _CreateLuaFramework_DESEncrypt. If the wraps are regenerated, the generator will probably reintroduce the casts, so its template may need the same edit later. A test should load each wrapped class in a LuaState and call one function and one property per class from Lua. That confirms each registration still resolves, for instance GameManager.isUpdateModulChange read and write, DESEncrypt.KEY, and List_System_Type:Add. The main check is simply that the project still compiles without ambiguity errors.